The online score parsing in GameScore carries redundant code. It declares an extra temporary string just to read the player rank, and it assigns null to sonline right before sonline is overwritten. I'd like this block tidied so it reads cleanly. Parsing results must stay exactly as they are. This is part of a wider pass removing needless casts and conversions.

In the online branch, the code reads the "baserank" attribute of the "scorelist" group into tmp. It then declares a second string, tmp1, just for "playerrank", even though tmp is no longer used by then. A few lines later, sonline is set to null and immediately reassigned from scoreParser.ParseString(onlineXml, "topscore", "player"). The null store has no observable effect, and tmp1 only adds noise. Reusing tmp for the player rank keeps the existing fallback intact: -1 when the attribute is empty or missing, and a parsed int otherwise. Removing the redundant null assignment leaves sonline's value unchanged at the null check that follows.

I'm choosing not to restructure the block, for example by factoring out a helper for the attribute-or-default pattern. That would widen a pure cleanup. The same tidy-up is happening in XMLParser and the panel handlers, but that work does not touch these lines. A test should confirm that baseRank, _scoresOnlinePlayerRank and _scoresOnlineValid come out the same as before, both with and without the attributes.